When an element query combines a property filter with the root-section, section or infoblock filters, the generated SQL can contain a second WHERE where AND belongs. The query then fails or never runs. The same happens when only the root-section condition precedes the section or infoblock filter. Each filter clause should join the earlier ones correctly, whatever mix of filters the caller supplies, so that every combination yields valid SQL.

The query builder appends the optional condition blocks one after another, and each block picks AND or WHERE by checking whether something was written before it. Those checks do not cover everything that can come first. The root-section block looks only at commandTextWhere. The section block looks only at commandTextWhere. The infoblock block looks at commandTextWhere and commandTextWhereSection. None of them counts commandTextWhereProperties, and neither later block counts the inRootSection condition. So a filter with only a property condition plus root-section, or with root-section plus a section or infoblock restriction, gets "WHERE ... WHERE ...". The comment already in the root-section branch admits this flaw.

I'll widen each check to cover every condition that can be emitted before it. For root-section that means base or properties. For section it means base, properties or inRootSection. For infoblock it means base, section, properties or inRootSection. The alternative is a single "has a WHERE been written" flag, or a scan of commandText for WHERE. That would be sturdier, but a scan could match a WHERE inside a subquery such as the NOT EXISTS one, and a flag touches more of the method. I'll keep the current explicit-condition style and fix the comments to match. Tests should build queries for each combination: properties with root, root with section, root with infoblock, properties with infoblock, properties alone, and no filters. Each should assert exactly one top-level WHERE with the right ANDs, and a mixed case should run against the database.